The button handler's OnMouseDown is hard to read because nearly every call is wrapped in redundant casts. Examples are casting Camera.main to Camera, transform.root to Transform, and an element of a PLevels[] array back to PLevels. The same clutter appears in the dock scripts. I want these lines stripped of the noise with behaviour unchanged, so the "back" and "Next" branches can be read and maintained easily.

On "back", OnMouseDown sets the root Animator's "Show" to 0 and plays trainingClick. On "Next", it destroys every PLevels object, plays click, shows and enables the "Loading" sprite and collider, then calls Application.LoadLevel("SharpBrain_Main"). Much of that text is casts to types the expressions already have. Camera.main is already a Camera, transform.root is a Transform, pLevels[pL] comes from a PLevels[] so it is a PLevels, and collider2D is already a Collider2D. I can drop those casts and nothing changes.

The casts I keep are the ones on the results of GetComponent(typeof(...)) and FindObjectsOfType(...). That overload probably returns a plain Component, so the Animator and SpriteRenderer casts are still needed. Switching to the generic GetComponent would be a different change, and I'm keeping this one mechanical. The case-sensitive name checks, the order of the "Next" steps, and showing Loading before LoadLevel all stay exactly as they are. The dock scripts get the same treatment alongside this one. A test should confirm that both branches fire the same sound, Animator value, destruction and scene load as before.